The menu's hand replayer entry does nothing in the lobby, so players cannot browse their past hands. Choosing it should open the replayer popup. There they can pick a game type and date range, filter to won hands, search, and open a hand to replay it.

TableMessages in the lobby view already subscribes to the table messages coming from App: "ShowTableGameTable" shows a table and "CloseTableFromActiveList" leaves one. Nothing listens for "OPENVISUALIZERFILTER", which the menu sends with a string array. So the message is dropped and no replayer appears. I add one more subscription next to the others, keyed on the app sender like its neighbours. It pushes a new SelectHandForVisualizer onto PopupNavigation. The args are ignored for now. I also extend the comment above TableMessages to name this message.

The popup itself needs work too. It needs a constructor that binds its view model, and it builds the hand rows in code through CreateHandCell. Its close area moves to a different grid cell. A test should send the message, check that the popup's HandVisualizerViewModel is on top of the stack, and then run the whole flow. That flow is picking a game type, searching, toggling won hands so hand 5001 drops out, and opening hand 5002. After going back, the test checks that the "HAND REPLAYER" screen is still showing.